In a vertical line, when two adjacent runs both use synthetic bold but have different colours, the second run's outline is stroked in the first run's colour. For example, a red bold word followed by a blue one gives blue text with a red outline. Each synthetic bold run should be stroked in its own colour and at its own size-based stroke width.

Right now the VerticalLine drawing loop only touches the stroke state when `synthetic` differs from `stroked`. When a run turns synthetic on, the loop sets the FillStroke rendering mode, the stroke colour from `style.Color` and the line width from `style.Size * LayoutFonts.SyntheticBoldStroke`. A second synthetic run right after it causes no switch, so it keeps the previous run's stroke colour and width. The comment even says colour and width change only on a switch, which is exactly the bug. The width has the same problem when the font sizes differ.

I'll keep the mode change tied to the switch, because the rendering mode really does depend only on synthetic versus not. The colour and width setting moves out of that branch so every synthetic run applies its own. Comparing against the last colour and width to skip repeats would add state for little gain, and emitting the setting on every synthetic run is cheap. Non-synthetic runs still set nothing, which is fine because the Fill mode ignores stroke state. I'll update the comment to match. The test should compose a vertical line with a red bold run next to a blue bold run, then check that the page content contains `0 0 1 RG`.